The GET endpoint on api/token lists every stored refresh token for every user, and anyone can call it without signing in. It should require a signed-in caller and return only that caller's own refresh tokens, so users can't see each other's tokens.

Right now `TokenController` carries `[AllowAnonymous]` at class level, and `Get` calls `_iRefreshTokenService.GetAll<RefreshToken>(x => true)`. That returns the whole table to any caller. I'll require authentication on `Get` alone and filter by the caller's identity. The JWT already carries an "id" claim, so I'll filter with `x.UserId == long.Parse(User.FindFirst("id").Value)`. Taking a user id from the query string instead would let a caller ask for anyone's tokens. The class-level `[AllowAnonymous]` has to go, because it overrides a method-level `[Authorize]`. Sign-in and refresh-token still need to work without a token, and they probably do, since nothing requires authentication by default. That is worth checking.

`[Authorize]` only works if a bearer scheme is registered. That scheme must validate with the same key `GenerateJwtToken` signs with, so the secret-to-key conversion moves into `IConfigManager.JwtKey` and both sides share it.

The test should pin down three things. First, an anonymous GET returns 401. Second, after a rotation, the first user sees exactly the new token and not the old one. Third, a second user's tokens don't appear.